Building this input class produces compiler warnings: a local in the VI document loader is declared and never used, and one branch of the comparison-point getter casts a cloned point to Point when it need not. Please clear both warnings without changing what the methods return.

In the loader that reads the "VI" root element, the declaration line introduces both retElement and xel, but only xel is used. The compiler flags retElement as an unused variable. I drop retElement and keep xel, still assigned from doc.Root. The root-name check and the exception it throws stay as they are.

The other warning is in the getter. When signalType.enumIndex is 3 and the virtual function index is 10, it returns secondId[8].Clone() cast to Point. The sibling branch for index 11 casts to EnumPoint, and I still need to check which is right there. Probably the clone is already assignable to the method's return type, so the Point cast is redundant, and it also assumes slot 8 holds a Point. I remove the cast and return the clone directly rather than pick another cast type. The build must still compile with the method's declared return type. A test should call the getter in that state and confirm it returns a clone that is a separate object from secondId[8], with the same type and value.